Only the Level1 scene is registered with the engine today. That means the game cannot enter its later flow: the user policy screen, the second title screen, the first download, loading and the player's my-page. Each of these screens should be a registered scene with its root object and the component it needs, so the app can move through them.

Program currently registers a single scene, "Level1". It is built from a Level1Main object and a StaticManager tree that holds the menu and loading managers. Any load of another scene name has nothing behind it. I am adding the next screens with the same Engine.AddScene pattern: "UserPolicy", "Title2" with a TitleMain root and a button_transferData child carrying TweenAlpha, "FirstDownLoad", "Loading" and "MyPage". Each gets its main component. The odd capitalisation of "FirstDownLoad" probably matches the name the code uses when it loads that scene, so I keep it exactly; a mismatch would mean a failed lookup. That caller still needs a look.

I am not registering every screen at once. I leave grouped placeholder comments for the monster, gacha, shop, quest, battle, multiplayer and tutorial scenes so the remaining work is visible and can be filled in step by step. Alongside this, UIPopup.OnButtonL gets a body that forwards to eventTarget, so popups on these screens respond. A test should load each new scene name and confirm its root component exists.